The `#if REPEAT` comments across the `*_Search` model classes point readers to a companion partial file ending in `.2.cs`, where the generated members are now said to be built. That name is no longer accurate. The comments should name the current companion file so developers can find the real definitions.

Each `*_Search` partial class guards a block with `#if REPEAT`, and its comment says the guarded members are "built in X_Search.2.cs". Examples are the property and `Search()` blocks in `EmployeeBankAccount_Search`, `Contract_Search` and `Todo_Search`. The generated companion partials now use a `.Criteria.cs` suffix, so every pointer sends readers to a file that no longer carries that name. The `REPEAT` symbol, the guarded code and the `#endif` lines all stay the same. Only the comment text is wrong.

I'll rewrite each comment to "built in X_Search.Criteria.cs" and keep the class-specific prefix. I won't move to a generic comment, because the exact filename is what makes the pointer useful. The edit has to cover every model file that carries the old suffix, including the ones I haven't opened yet. A project-wide search for "_Search.2.cs" should come back empty afterward. There is no runtime behavior to test. Building with and without `REPEAT` should give the same results as before.